Saving serial-number filters with text that is not well-formed XML, such as an unclosed SerialNumbers element, is not rejected cleanly today. It should be refused with an invalid-argument fault. The service should keep running, and the filter list already stored should stay untouched.

The test already covers the ordinary serial-number filter path. It saves a list, removes an entry through TestAndRemoveAndSaveSerialNumberIfPresent, checks that CNB1A2B3C4 is no longer listed, and finally clears everything. Nothing checks what SaveSerialNumberFilters does when it is given truncated text like "<SerialNumbers><SerialNumber>CN1". If the parse error escapes as a plain exception, the client probably sees a generic fault, or the channel faults and breaks later calls. A half-applied save could also wipe the stored list. I want the parse to happen before anything is written, and a failure to map to FaultException<FaultInvalidArgument>, the same way other bad arguments are reported.

The test calls the same client right after the failed save and asserts that GetSerialNumberFilters still contains "<SerialNumber>VNB9Z8Y7X6</SerialNumber>". That shows the list survived. Because the client is reused, it also shows the service and the channel are still working. The following ClearSerialNumberFilters call then runs as before. The save path in the service probably needs validation added, which I still have to check.